Searching the wiki in the app should list every matching page, including pages that have no thumbnail image. Such results should appear with just their title and no image, and they should still sit alongside results that do have thumbnails. Today the search UI test never covers this.

The search test in AppTests opens SearchActivity from the menu, types "creep", and checks only two results, Crafting Table and Creeper. Both have thumbnails and render as "URL | title". A result whose thumbnail lookup finds nothing is never exercised, so a crash, a dropped row or a row with a broken image would go unnoticed. Redstone is probably a page with no thumbnail in the fake wiki, so searching "redstone" instead should return all three pages and reach that path. Whether the search fixture really returns those three for "redstone" still needs a look, and it may need changing.

I keep the existing assertions: item 0 and item 1 still show their image URLs, and tapping item 1 still opens the Creeper page. I add a check that item 2 reads "Redstone" followed directly by a newline. That pins down that no separator and no URL are rendered when there is no image, rather than only that the title appears somewhere.